The Microgate graphic line type publicly exposes its position, text, font, alignment and the board object it was made for. None of that belongs to the frame, and callers should not come to rely on it. The line should just build its frame from constructor values, with the constructor callers use today and the same frame output.

Today `MicroTabGraphLine` keeps everything in public get-only properties: `Display`, `X`, `Y`, `Text`, `Font` and `Alignment`. `GetEncapsuledLine` uses all of them except `Display`, which the doc comment says is not part of the frame. So the class holds on to a board reference it never uses and offers a wider surface than it needs. The sibling line types, the alpha line and the FDS MLED line, change in the same way. I'll use private readonly fields for the five values the frame uses and stop storing the display. The constructor keeps its `display` parameter, so existing callers still compile, and the note about the display moves onto the constructor. Removing the parameter would mean touching every call site for no gain.

I'll also drop the `?? ""` on the text. A null inside string interpolation renders as empty, so a null text still produces an empty text slot. Before finishing, I need to check whether anything outside the class reads `X`, `Text` or `Display`, and fix those places. A test should pin down the exact frame: STX, `G`, three-digit x and y, two-digit font number, the first letter of the alignment name, then the text and ETX. It should include a null-text case.